Report filtering drops sessions that start before the selected date range and end after it. Such a session was clearly played during the range, but it is left out of the report. It should be included, and a test should cover this case.

The filter in the data view returns true when there is no date range, or when the range contains either the session's dateStart or its dateEnd. A session that spans the whole range has neither endpoint inside it, so it is excluded. The ReportDateRange type already has an Intersects(start, end) method. The existing test shows it returns false for an interval lying wholly after the range. I can replace the final Contains(dateEnd) check with Intersects(dateStart, dateEnd) rather than add a third endpoint check. The earlier Contains(dateStart) shortcut stays, which probably makes it redundant but harmless.

The test should pin the case that motivated this: a range from March 1 to March 5, 2021, with specific dates selected, and an interval from February 28 to March 7 must intersect. I still need to check that Intersects handles that enclosing case, because the fix relies on it.